FX events that carry no attack info crash. When an effect has no `_fxAttackInfo`, processing it throws a null reference, and so does cleaning up the event object afterwards. Purely visual effects with no card or damage attached should play and clean up normally. The behaviour of effects that do carry attack info, including when damage is applied, should stay the same.

Three places dereference `_fxAttackInfo` without checking it. The cleanup in `FXEventObject` sets `_fxAttackInfo._card = null`, and the comment there openly assumes attack info is present. `IE_ProcessEventObject` reads `_fxAttackInfo._card` into `card` right at the start. The projectile-arrival check reads `_fxAttackInfo._attackAmount` before it tests `card`. An event built without attack info therefore throws both while it plays and when it is torn down. I could require every event to carry attack info. But a visual-only effect has no card to act on, so it is simpler to treat missing attack info as "no card". In cleanup I only clear `_card` when the info exists.

In the coroutine, `card` becomes null when there is no info. The melee branch is already guarded by `card`. In the projectile condition I move the `card` test ahead of the `_attackAmount` comparison so that short-circuiting protects the access. The `&&` chain means the result is the same for events that have info. Other code that reads `_fxAttackInfo` probably deserves a look too. Tests should check that a projectile or melee event with null attack info runs through and cleans up without throwing, and that damage is still applied exactly once for events that have a card.